When a device goes offline during a firmware update, its row is sometimes left in the update list, or another device's row disappears in its place. The removal should always take out the row of the device that actually went offline. If no row can be removed, nothing should change silently.

Under the lock the code finds curNode, the index of the offline device in myUpdataFrimInfo. The removal then runs later, through ThreadPool.QueueUserWorkItem and Dispatcher.Invoke, where it looks up myUpdataFrimInfo[curNode] again. If a row is inserted or removed in the gap, that index points at a different row, so the wrong device is dropped. Or the index runs past the end and the catch quietly swallows the error. To fix it, I take the FrimInfoData itself while still under the lock, and the later call becomes Remove(offlineInfo). Remove by reference is safe if the row is already gone, because it just returns false. I could also re-search by device identity on the UI thread, but holding the captured object is simpler and keeps the identity that was decided under the lock.

Whether UpdataNote is cleared is still decided the same way. A test should queue the removal, insert a row ahead of the offline one before it runs, and check that only the offline device's row is gone.